The runtime core of the logic engine has several names that mislead readers. The field that holds an INodeContextFactory is named as if it were a context. A public constructor parameter called maxGraphLength really sets the per-graph event queue length, and its XML doc uses the same wrong name. The debugger's step-next handler is misspelled, and a lambda or handler parameter uses a lowercase abbreviation. Please rename these so that each name says what the thing is. Public signatures, documentation and behavior must stay otherwise unchanged. This matters because people are misreading the code when they debug or extend it.

Right now the LogicRuntime class keeps its INodeContextFactory in a field called nodeContext. The constructor assigns that field from the parameter named context. Dispose calls nodeContext.Dispose(), and the field also goes into the argument array used to build GraphRuntimeGroup through reflection. The name suggests a single node context, but the object is a factory that creates contexts. Anyone who reads the Dispose path might wonder whether some shared context is being torn down. I'll rename the field to nodeContextFactory and update the assignment, the Dispose call and the reflection argument array together.

The overload that passes null for the debugger takes an int called maxGraphLength and forwards it to the main constructor. The main constructor stores it as maxQueueLength, and the XML doc already says the value is the maximum length of the event queue per logic graph, with 0 meaning unlimited. So "graph length" is just wrong. I'll rename the parameter and its param tag to maxQueueLength to match the field and the chained constructor. This is the one change a caller can notice, because C# callers that use named arguments (maxGraphLength: …) would stop compiling. Positional callers are not affected. I'll search the solution for named-argument uses before finishing, and I should probably mention it to consumers.

On the debugger side, DebuggerOnSteppedNext takes a string named lastnode and passes it to TriggerGraphWithNode on each group. The nested proxy class keeps a lastPausedNode field and hands it on when stepping. I'll name the parameter lastPausedNode so the value can be followed through. The proxy's handler FireSteppNext has a misspelling, and it is also not really firing anything: it handles the listener's SteppedNext event. I'll rename it to OnSteppedNext and update both the subscription in the constructor and the unsubscription in Dispose(bool). Those two must match exactly, or the unsubscribe would silently target a different delegate. The compiler will catch a missed reference, since the old name disappears entirely.

I could go further, for example by renaming the constructor parameter context to contextFactory. But that also touches a public signature, and the parameter is only assigned in one place, so I'll leave it. The reflection call to CreateInstanceAndUnwrap passes its arguments by position, so the field rename cannot change which GraphRuntimeGroup constructor is chosen. Still, the order of the object array must stay exactly as it is.

The same cleanup applies in the neighboring core files. In the graph execution step, a local called graphEvent holds a LogicGraphState, so graphState is the better name. A foreach variable nr becomes nodeRuntime. In the event queue, toEnqueue actually holds the event dropped when the queue is longer than maxQueueLength, so I'll call it droppedEvent. All of these are local, and the logic stays the same.

Since nothing behavioral changes, the existing tests should pass as they are. If anything is worth pinning down, it is this: disposing the runtime still disposes the node context factory exactly once, and after the proxy is disposed, a SteppedNext raised by the listener no longer reaches the runtime. A queue test would confirm that with maxQueueLength set, an enqueue past the limit still returns the oldest event. A compile check over callers covers the parameter rename.